The RFID reader's TCP port, 55555, is written out as a bare literal in several places: the discovery form's default, its endpoint parser, the device-selection handler, and the reader view's connect code. If the port ever changes, some of these copies will be missed and drift apart. I want every place to use one shared definition.

Today DeviceDiscoveryForm gives SelectedPort a default of 55555. TryParseEndpoint seeds its port output with 55555 before parsing. The selection handler sets SelectedPort to 55555 whatever numPort shows, and its comment says so. The reader view that opens a TcpClient also hardcodes 55555 and only reads the host from the text box. These are four copies of one fact. The port is a property of the device protocol, so the discovery configurator's TcpPort is the natural owner, and I point every site at RfidNetworkConfigurator.TcpPort. The reader view needs a using for the Discovery namespace. The other option is a separate constant on the form, but that would still leave the reader view with its own copy.

Behaviour has to stay the same as long as TcpPort is 55555. TryParseEndpoint still parses an explicit port after the last colon, and the constant is only its fallback. A test should check that SelectedPort and the parser's fallback both equal TcpPort. Once the constant is in place, the comment that names 55555 probably needs a look.